The archive export form mixes two helper modules for the same work. Quoting and the ADO cursor and lock enums already come from the shared global module, mGlob. Opening and closing connections and recordsets, checking whether a query has data, the emptiness checks and the validation tooltips still go through DomainTreeHelpers. This split makes the form harder to follow and ties it to a tree-view helper for plain data access. These calls should go through the shared module instead, the same way the sibling export forms are doing. Every user-visible behaviour must stay exactly as it is.

Right now ArchiveExportForm reaches into DomainTreeHelpers for a broad set of utilities. In ValidateFromAddress and ValidateFromAddressRich, ShowTip is called when the From address is empty or unparseable. The routine that stores the host list uses OpenConnection, OpenRecordSet, CloseRecordset and CloseConnection against the TempScheduleInfo database. The host filtering loop uses HasData against tblStatus, and the SQL builders use ISEmpty to decide whether to trim a trailing comma or apply a type filter. The same lines already take Quotes, CursorTypeEnum and LockTypeEnum from mGlob, so one statement such as the OpenRecordSet call pulls from two modules at once. That mix is the thing to clean up.

The fix is to route each of these calls through mGlob, keeping the arguments and the surrounding control flow the same. The other partial of ArchiveExportForm and PowerExportForm are getting the same treatment for OpenConnection, OpenRecordSet, HasData and the close calls, so the forms end up consistent. One alternative would be to move the enums back to DomainTreeHelpers. That goes the wrong way, since mGlob is already the common dependency here. Another would be a thin local wrapper, but that only adds another layer. A straight rename of the qualifier keeps the change easy to review.

I still need to check that mGlob exposes ShowTip, OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection, HasData and ISEmpty, with matching parameter lists and return types. The code compares the results of OpenConnection and OpenRecordSet to True, HasData to False, and uses ISEmpty as a Boolean. The version in mGlob must also behave the same way. ISEmpty is the sensitive one: if it treats Nothing, an empty string or whitespace differently, then a lone trailing comma or an empty filter could take a different branch. The trim uses VB.Left with Len minus one, so an unexpected empty string would break it. The second argument of CloseRecordset, passed as True, also has to mean the same thing. The same goes for OpenRecordSet accepting the mGlob enum values this file already passes.

Some edge cases I want to preserve. If the connection fails to open, the host-list routine silently does nothing. The "where 1=2" recordset has to still open empty so that AddNew works. The delete-then-insert order keeps repeated calls from piling up duplicate rows. In the validators, the flag is set True first and withdrawn on failure, and the tooltip is shown twice in a row. I am leaving that doubled ShowTip call as it is because this work is only about where the helper comes from. Whether showing it twice is needed is worth a separate look.

PowerExportForm still passes DomainTreeHelpers.CursorType and LockType values into the new mGlob.OpenRecordSet calls. That probably means DomainTreeHelpers stays in the project for now, and the enum types need to be compatible with what mGlob expects. Once every caller has moved, I should search the rest of the project for remaining DomainTreeHelpers references before deciding whether any of its members can go.

For tests, I want to pin down five behaviours. An empty or invalid From address returns False and shows the expected tip text on fromTB. Storing hosts for a report replaces the earlier rows rather than adding to them. The host filter skips computers that already have a tblStatus row for the report. The account-type condition and server-name filter come out with no trailing comma, or with no type filter at all when nothing is checked. Finally, a failed connection leaves the tables untouched without throwing.